The obstacle setup code in AGObstacle keeps the ObstacleOverride component in a variable called `_os`. The name tells a reader nothing and looks like a throwaway. Please give it a descriptive name so the override-application block reads clearly, in line with the other naming cleanups in the gameplay code. Behaviour must stay exactly the same: same animation, idle-sound and hit-sound overrides and resets.

Right now, after the rotation is set, AGObstacle fetches the ObstacleOverride from m_CachedTransform into `_os`. If the component is there, it checks three fields of ObstacleDefinition: animationToPlay, idleSoundToPlay and hitSoundToPlay. For each one that is not the DEFAULT value of its enum, it copies the value onto the override. Otherwise it calls the matching Reset…ToDefault method. The logic is fine. The only problem is the name `_os`, which is cryptic and uses an underscore prefix that usually marks a field, not a local. Elsewhere in this pass, names like `a`, `temp`, `stuff` and `stillNotChanged` are getting meaningful replacements. This spot should match.

I'll call it `obstacleOverride`, after the component type, since it's the clearest choice. A shorter abbreviation would just bring back the same problem. Every use of the variable is in this one block: the null check plus the six assignments and reset calls. All of them need the new name, and nothing outside the method refers to it. No conditions, values or call order change, so the null guard and the DEFAULT comparisons stay exactly as they are. A compile is enough to check this. If there are tests around obstacle setup, they should still show that a non-DEFAULT definition value is copied onto the override and a DEFAULT value triggers the reset.